Editable cells across the extensions react to edits in many different ways. Some update only the row, some refresh, some push from the client, some call the server, some update the object. This makes behaviour hard to predict and maintain. In the cost grid here, an edited cost cell only updates its row, so changes that depend on other rows or columns are not seen together. Every editable cell, including these cost columns, should hand the whole dataset back to the server on change. That gives one consistent path.

In this method the cost grid is built in four similar blocks. Each block adds a value column plus a matching "Ref" reference column. It then creates a column info for the value column through yColInfo.CreateColInfo with the caption, dsIndex, width 14 and the ro flag. Only when the column is not read-only does it set ValueChangeBehaviour to UpdateRow. dsIndex then moves on by two, because each value column is followed by its Ref column. So an edit to a cost cell today is treated as a row-local update.

The project is moving every editable cell to a single value-change action that submits the whole dataset. It is replacing the mix of UpdateRow, Refresh, RefreshIfRequired, PushByClient, CallServer, UpdateObject, UpdateCurrentCellInfo and VC_SubmitOnChange used elsewhere. I could keep UpdateRow here as a local special case. But that would leave this grid on a different server path from everything else. If the other actions are eventually dropped, it would also leave it stranded. So I switch all four blocks to SubmitDataSet and keep the structure as it is.

I leave the read-only guard in place, so read-only cost columns still get no behaviour set. The Ref columns still get no column info of their own, and the dsIndex stepping stays at two. The server-side handler for this dataset probably needs a look. It likely expected single-row updates and must now cope with receiving the full dataset and applying only what changed. A test should check three things: editing an editable cost cell submits the whole dataset, read-only columns stay unaffected, and all four blocks behave the same way.